The payment-processing handler in our billing code still calls the save, invoice-creation and charge-id helpers under names that no longer match how the rest of the billing forms are being organised. It also uses its own local helpers for pulling record numbers, order lines and the patient-responsibility check, instead of the shared cached ones the other forms use. This handler should line up with the shared conventions, so every billing screen goes through the same helpers and the same service entry points. The Retry path and the normal path must keep behaving exactly as they do now.

The handler materialises the filtered payments and picks out the rows that have a patient-responsibility amount. It builds a deferred ids query by mapping each payment through GetRecordNumber. If any patient-responsibility rows exist, it prompts the user. On Retry it saves the payments and collects order lines from the insurance rows. It computes charge totals, opens the invoice form for those lines and filters the insurancePayments grid by the ids. It then runs the charge-id step and resets the form. The fallthrough path does the same save, filter and id step under the splash, computing totals only when patient-responsibility rows exist. Every projection and the Where predicate here is a bare method group on the form, and the service calls use SavePaymentsAsync, InvoiceForm.CreateChargesAsync and ValidateChargeIdsAsync.

The sibling billing forms are moving to the shared DelegateCache.Instance accessors. One of them already calls DelegateCache.Instance.HasPaymentOrCredit and GetOwnerId. Their service calls are also moving to the renamed entry points, with InvoiceForm.CreateForChargesAsync replacing CreateChargesAsync. This handler has to follow suit. I'll route HasPatientResponsibilityAmount, GetRecordNumber and GetOrderLine through DelegateCache.Instance. That includes the GetRecordNumber call inside the FilterRows lambda, so the ids query and the filter predicate use the same mapping. I'll also switch to UpdatePaymentsAsync, CreateForChargesAsync and RunGridUpdateAsync. I could keep local wrapper methods that forward to the cache. That would leave two ways to express the same projection, which is exactly what the other forms are dropping, so I'll call the cache directly.

I'm deliberately not reordering anything. The splash open and close points stay where they are. The invoice dialog is still disposed by its using block. The grid filter still runs before the id step. The ids query stays deferred, so it is still re-evaluated on each use, including per row inside FilterRows. That cost is worth a separate look, but it is outside the scope of this handler's alignment. I still need to confirm that DelegateCache exposes these three members with signatures that fit Where and Select over the payment and record types used here. I also need to confirm that UpdatePaymentsAsync and RunGridUpdateAsync accept what SavePaymentsAsync and ValidateChargeIdsAsync took.

A test should cover both paths. On Retry, the update, totals, invoice form with the order lines, grid filter and id step should each run once, in the same order as now. With no patient-responsibility rows, no prompt appears and only the update, filter and id step run. In both cases the rows left in insurancePayments should match what the old local GetRecordNumber mapping would have kept.